The exact TSP solvers give wrong answers. The dynamic-programming variants are supposed to find the shortest round trip, but they drop the cost of the final leg back to the start, so they effectively optimise an open path. Some of them also return a visiting order that doesn't match the cost they found. One of them runs before the cost data it reads has been set up. The ant-colony solver only evaporates and normalises half of the pheromone table for asymmetric problems, and it reports failure on valid tours when return is allowed. All variants should return a correct shortest round trip.

In the recursive solvers, each leaf step calls GetValue or GetValueMem for the edge back to the start and then throws the result away, leaving `sum` at its default. Every candidate tour therefore loses its closing edge. What gets minimised is an open path, not a round trip. The fix at each leaf is to assign that return into `sum`. In TSP_Dyn2 the visiting order is also broken. Each branch copies `used` into `used1` but never appends `p1`, and the caller's `used` is never replaced with the list from the winning branch. I will append `p1` to the branch copy and remember it as `min_used` whenever a branch becomes the new minimum. After the loop I assign it back to `used`, and the leaf closes the trip by adding `used.First()`. This matches how the other variant already closes its list with `min_used.First()`.

The memoised variant has two more faults. Before TSP_Dyn3 is called, `memL` and `this.size` are never filled from `cost` and `si`, and GetValueMem probably reads both. I will set them just before the call. Inside the recursion, `newUsed` is only partly cleared after the branch loop. Slots from `ix` up to and including `size` can keep values from an earlier branch, so I will reset them to -1 as well. I still need to check how `ix` relates to the recursion depth, to be sure that range is the right one.

The ant-colony solver has its own problems. The evaporation, max search and normalisation loops all start `col` at `row + 1`. That is right for a symmetric table stored as a triangle. When `sym` is false, though, GetIndex addresses a full matrix, and everything below the diagonal is never touched. Starting at 0 in the non-symmetric case fixes this without changing the symmetric behaviour. I prefer this to always using a full loop, which would hit every triangle entry twice. After the rotation, `indexes` holds `si` entries. The non-noReturn branch, however, checks `indexes.Count - 1 == si`, so it can never succeed. Both branches should compare against `si`, and the comment above the check should say so.

On edge cases: when only the start remains in `toUse`, the leaf now both adds the return cost and appends the start node. That means the returned order ends with a repeat of the first node. The callers probably trim that, but it still needs a look. Ties between tours of equal length are settled by the first one the search reaches, because the comparison only replaces the minimum on a strictly smaller value.

The existing line test expects { 0, 2, 3, 1 }, which is the shortest open path. It should instead check the round trip. For points at 0, 3, 1 and 2, every tour that runs to the far end and back costs 6. The search's order then gives { 0, 1, 3, 2 }, and I will rename the test so it says "round trip". An asymmetric pheromone case would also be worth a test, if one is feasible.